Several record forms (award, fee, attendance, record, out-of-line, course) carry a tab-change handler that fills the edit tab's term combo box, although form Load is meant to fill it already. The duplicated logic is confusing to maintain. Load alone should fill the term list.

In this form, TabControlAtt_SelectedIndexChanged waits for TabPageChg to be selected and then adds TermsStr to CbXqC if the box is empty. Its own comment says Load already fills that box, and the Count check only stops a second fill. If that holds, the handler never does anything useful. It only makes a reader wonder which path really fills the list. I still need to confirm that Load fills CbXqC in each affected form. I also need to check that TermsStr is ready by then. If it is filled later than Load, the lazy fill may be hiding that, so I must verify it before deleting.

Here I delete the whole handler, because selecting the tab does nothing else. In FormOutofline and FormCourse the same handler also handles other tabs, TabPageM and TabPageOther. There I drop only the TabPageChg branch and make the ElseIf a plain If. A test should open each form, switch to the edit tab several times, and check that CbXqC lists every term exactly once.